The archive tree entry view model contains several single-statement `if` and `for` bodies written without braces. This does not match the project's style of always bracing control-flow bodies, and it makes later edits riskier. These bodies should be braced, with no change in behaviour.

In the entry view model, the `IsExpanded` and `IsSelected` setters return early when the new value equals the backing field. Both guards are unbraced one-liners. The path-building method walks from `this` up through `Parent` and pushes each `Core.Id` onto a stack inside an unbraced `for` loop. All three work correctly. The trouble is only the form: an unbraced body invites someone to add a second statement later that silently falls outside the guard or loop. That matters most in the `IsExpanded` setter, because after the guard it raises `OnPropertyChanged` and calls `Owner?.NotifyExpandedChanged`.

I am only adding braces around the existing statements. The conditions, the early returns, the notification order and the loop bounds stay exactly as they are. Other files are being brought to the same style, so I am doing this file by hand. No new test is needed. The existing tests on expansion notifications and on path order should pass unchanged, which confirms behaviour is preserved.